At startup, the theme update after login runs on a thread-pool thread rather than the UI thread. It touches WPF theme state from the wrong thread, which can throw or misbehave. The theme switch should run on the UI thread and still not hold up showing the main window.

Right now, after login, the code builds the Principal window and calls Task.Run(() => this.updateTheme()) before mainWindow.Show(). ApplicationThemeHelper and the application resources belong to the UI thread's Dispatcher, so an updateTheme that probably changes the theme name or resources from a pool thread risks cross-thread access exceptions or half-applied styling. I want the work to stay unawaited and queued so the window still appears at once, so I post it with this.Dispatcher.BeginInvoke(new Action(this.updateTheme)). It runs on the UI thread once the current startup handler returns, after Show. Calling updateTheme synchronously would also fix the threading, but it would block showing the window, which the existing comment says we avoid.

The culture comment cites the Task.Run theme update as its example, so I drop that example and keep the general point. A test should check that updateTheme runs on the Dispatcher thread and that the main window is shown whether or not the theme update has finished.